On the discount slip, any draft line with a negative count deletes the last slip line, whatever item it belongs to. A return of an unrelated item can therefore drop a real saving line. If it comes first, it removes the header's blank separator. Only returns of items covered by the discount should cancel a printed item line. They should do so only when such a line exists.

Today the slip-building loop adds the header strings and a blank line to `documents`. It then walks `draft.Items`. For positive counts it appends a formatted saving line for each `TradeItem` in `discount.TradeItems` whose id matches. For any negative count it calls `documents.RemoveAt(documents.Count - 1)` unconditionally. The existing comment admits that a leading negative line eats the blank separator. Likewise, a negative line for an item the discount doesn't list removes someone else's saving. Repeated negatives could keep eating into the header strings too.

I'll keep a running count of item lines actually appended in this loop. On a negative count I first check whether `draftItem.Ptr` matches any `discount.TradeItems` id. I remove the last line, and decrement the counter, only if the item is listed and the counter is above zero. I considered removing the matching item's own line by searching text, but names are truncated to 19 characters, so that isn't reliable. Keeping the last-line semantics stays closest to the current behaviour. A test should pin three cases: a leading negative line leaves the header intact, an unlisted negative item leaves the slip unchanged, and a listed negative after one positive removes exactly that one line.